Setting a tween curve's random min factor to the range 0 to 1 has no effect: the curve keeps its authored min instead of being scaled by a random draw. Any authored range should randomize, while the default factor should leave values as authored.

In TweenCurveData.RefreshRandomMinMaxData, the decision to randomize depends on randomMinFactor.magnitude != 1, and the same test is used for randomMaxFactor. That is a length check, not a test for "left at default". A range of (0,1) has magnitude exactly 1, so it is skipped. So is any other pair on the unit circle, such as (1,0). Meanwhile the default (1,1) has magnitude about 1.414, so it still calls Random.Range(1,1). That always returns 1, but it still makes a pointless draw. I'll compare each factor directly against Vector2.one. This says what is meant, and it makes the default skip the draw entirely. Skipping that draw may shift the random sequence that other callers see, which probably doesn't matter. Both min and max need the same fix, and the comment above them should be corrected too.

The test seeds UnityEngine.Random with 7 and sets min 10, max 20 and randomMinFactor (0,1). After a refresh, min must fall within 0 to 9.99 and max must stay exactly 20, since randomMaxFactor keeps its default.